Today the IT asset plugin can only open the hardware or software editor, or the search window. There is no way to bring a purchase order's goods in as asset records. Staff want an "按订单导入" (import by order) entry in the IT menu that asks for a purchase order number and turns that order's goods into asset records, so nobody has to retype them.

Right now the plugin's switch on TableText opens an editor for 硬件 or 软件 and sends everything else to SearchWindow. So if the host loads ItDbS.dll with DataTableText.采购订单, the user just lands in search. The host menu is gaining an "按订单导入" item that loads the plugin with 采购订单, so I am adding a case for it. That case prompts through TextInputWindow with the owner set to the work-area window. It looks up the trimmed number with PurchaseOrderS.GetObject and hands the order to ImportByOrder. I dispatch on the existing TableText value because that is what the other windows already do, and it avoids adding a new entry point.

There are edge cases. If the prompt is cancelled or left blank, I break quietly. If the order number is unknown, MessageWindow names it. Records saved from the 硬件 and 软件 forms are left at None, which is why the host listings for 硬件 and 软件 now include None. A test should check that imported records come back through GetList with the None status included.